When the user presses the avatar button on the new lobby landing, the app fetches their avatar back from the avatar service. If someone else, signed in under a different token, has meanwhile uploaded and activated an avatar on the same service, the user can end up with that other person's avatar instead of their own. Each user should always get back their own active avatar, with their kept head and clothes selected, no matter what other users do on the service.

The existing test signs Ann in, has her keep a female avatar, checks that the avatar has an AvatarId, and then clicks the landing's avatar button. It expects the app to pass through NewLobbyForceUpdateAvatarState and reach NewLobbyAvatarSelectionState with the right head, outfit and feet frames selected. Nothing else touches the avatar service in between, so a lookup that ignores whose avatar is active still passes. Probably the fetch in the force-update step, or the service state behind it, keys the active avatar on something other than the caller's token, so whichever avatar was activated last wins.

To reproduce the problem, I put a second program on the same service: a separate AvatarDataManager named for Bob. It is initialised with the ViveServerAvatarService and ViveDownloadService components taken from VRMeetingAvatarCreatorManager's GameObject, given GeneratePresetAvatarData(0) as its current data, then made to upload it and activate it under "bob-token". I wait for that callback chain to finish within the same 600 budget RunUntil uses elsewhere. Using the real components rather than a stub keeps any shared state genuine.

The test should then check that me.AvatarId after the round trip still equals the id Ann had beforehand, and that her selection frames are unchanged. Comparing ids directly is sharper than relying on frames, since a male preset would probably mark different frames anyway. The fix itself sits outside this test: the fetch and activation paths need to be checked so they are scoped by the token they are given.